In the UID02803AUI action, the else branch that sets up the sales-order header lookup builds its column list in a local variable whose name is misspelled as "cLooups". The typo makes the code harder to read and harder to search, because anyone grepping for "lookup" misses it. I want the variable named correctly and used the same way everywhere in that branch. The lookup must behave exactly as before: the same SORHDTM columns, in the same order, passed into the event args and the panel settings as they are now.

In the else branch of UID02803AUI, the code starts with an empty string. It then appends a semicolon and a column name for each SORHDTM header field, from SO_NO through SO_ODTP_RMKS, seventeen columns in all. The result goes into _XEventArgs.Data["LOOKUP_COLUMN_NAME"]. Next to it, LOOKUP_DATA gets _UID02803AV.ZZLookup, and the panel entries for "UID02803A" are set to the lookup and to "ZZLOOKUP_ANY_COLUMN". The only problem is the local variable's name, cLooups. It is a misspelling of "lookups". Readers trip on it, and searches for the word miss it.

The variable is local to this branch. I rename it to cLookups at its declaration, in every append, and where it is assigned into the event args. The string contents, the column order, the leading semicolon on each entry and the dictionary keys all stay exactly as they are. Whatever consumes LOOKUP_COLUMN_NAME therefore sees an identical value. I am not rewriting the concatenation chain as a join or a builder. That would widen a naming fix into a behavioural one and risk a subtle change in the separator handling, including the leading semicolon, which the consumer probably depends on.

Naming is being tidied elsewhere in the same area as well. In the user panel class, the UserDefine parameter is being renamed from cMethod to objEventArgs, along with its XML doc param tag, so the name matches its XEventArgs type. That rename is also local to the method, and its body only returns _Entity. There are other lookup branches in this file that I have not checked in this pass. If any of them carry the same misspelling, I will fix them the same way.

No behaviour changes, so a test only needs to confirm that nothing moved. It should invoke this branch and assert that LOOKUP_COLUMN_NAME equals the same semicolon-prefixed sequence of seventeen SORHDTM columns, in the existing order. It should also check that LOOKUP_DATA and the two panel entries are still assigned as before. A clean compile already proves that no stray reference to the old name is left inside the method.